In the Delphi customer display's scrolling-message command builder, the local holding the display mode byte is called `amode`, an unclear name that doesn't match what it holds. It should read plainly as the mode so the packet layout is easier to follow and maintain.

DisplayMessageCommand builds a framed packet in a MemoryStream. It writes a start byte of 2, then the ScrollingMessage command byte, then the ASCII "5" mode, then the delimiter and the message bytes, and closes with 3. The variable carrying the "5" is named `amode`. The stray "a" is unclear, and it makes a reader wonder whether it means some special mode or is a typo. Renaming it to `mode` states what it is and keeps it consistent with `msg` beside it.

This is a pure rename. I change the declaration and its two uses in the Write call. The bytes written, their order and the framing stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test that checks the full output byte sequence for a sample message should still pass unchanged, which confirms the rename did not alter the packet.